The PID controller tests each carry their own copies of two small helpers: one that creates a controller through the standin factory and casts it to a PID object, and one that builds a program from alternating time and temperature values. Several other tests build programs by hand, one add call at a time. The copies are not even consistent: the UP tests take the port first and the FP and E5 tests take the type first. I'd like the PID tests to share one way of creating a controller and one way of writing a program, so new tests stay short and the copies cannot drift apart.

Today the UP test class has a private Create(port, type) that calls Standins.Create(type, port) and casts the result to PidObj. It also has a private Program(params double[]) that walks the array two at a time and calls PidPoint.Add(time, temp) for each pair. The FP class has the same two helpers, but its Create takes the type first. The E5 class has its own Create and a fixed three-segment Program(). The TC600 and TCP/virtual tests cast inline and build PidPoint by hand. So the same few lines exist in four or five versions, and the argument order changes from file to file. That is the real nuisance: a swapped type and port is easy to write, though the compiler rejects it because a string and a DevType do not convert into each other.

The natural home for both helpers is the shared Standins support, which every one of these tests already uses for Serial, Tcp and Create. I'll add a creation helper that keeps Standins' own order, type then port, and returns a PidObj. I'll also add a program builder that takes time/temperature pairs. I'm choosing type-first because it matches Standins.Create and the FP and E5 copies, so only the UP class has to flip its call sites. I'm not making the helpers generic over the concrete driver type. The UP35A test needs a PidUp35A, and it can still cast the returned PidObj the way it cast Create's result before. One explicit cast in one test is simpler than a generic signature used everywhere.

In this class, every Create call becomes the shared creation call with its arguments swapped, and every Program call becomes the shared builder with the same values in the same order. The values 10, 30, 20, 40.5, 30, 55 and the four-segment remaining-time example stay exactly as they are, so the register assertions on 200B–200D, 219B–219D and 090B don't move. The private Registers helper stays here because it is specific to these tests. The loop over EPidUP35A and EPidUP55A against the text port, and the TC600 against the Modbus port, keep their arguments. Only the order changes, to type then port.

The other files get the same treatment. The FP class loses both copies. The TC600 test and the virtual PID test replace their hand-built PidPoint with the builder. The E5 class's fixed Program() becomes a call with the same three pairs, 60/25.5, 600/100, 75/50, inside an upload-and-stop assertion helper. The TCP test's program becomes a builder call too. Its up35a still goes through Standins.Create with an explicit cast, which is harmless, and I'll leave it.

The shared builder needs to do exactly what the removed copy did: add pairs in order, time first, so the register layouts the tests assert still hold. An odd number of values is a caller error. The old loop would have thrown on the missing partner, and I should keep the builder from silently dropping a trailing value. Negative and fractional temperatures, like -5 and 40.456 in the TC600 test, just pass through to PidPoint.Add.

No new test is needed for the helpers themselves. The existing assertions are the check: if the builder reordered pairs or the factory returned the wrong driver, the register values and MStatus checks across the UP, FP, E5 and TC600 tests would fail. What matters is that every one of those tests keeps passing with its expected values unchanged.